When the current CAD drawing has no ArcGIS data registered, clicking the clear-markers button or double-clicking a search result in the ArcGIS panel throws a dictionary lookup exception. Both actions should quietly do nothing for such a drawing and not crash.

Btn_clearMarker_Click indexes ArcGISCommand.ArcGISInfoDic with CadDocument.FullPath before it checks LocationMarkersList for null. Label_MouseDoubleClick checks only that lst_results.SelectedItem is non-null before going on. If the active drawing's path was never added to the dictionary, the indexer throws KeyNotFoundException. That can happen when the panel is used on a document where the ArcGIS command never ran, or after switching documents. In the double-click handler I expect the same lookup later in the body, probably; that still needs a look.

I'll add a key-existence guard to each handler's early return. For the first handler the check goes before the LocationMarkersList null test, so short-circuiting skips the indexer entirely. I'm using Keys.Contains to match the existing style. ContainsKey or TryGetValue would avoid the LINQ call and the double lookup, but the change stays small this way. Other handlers in the file that index the dictionary probably need the same check.

A test should confirm that both handlers return without throwing when FullPath is absent from the dictionary, and that they behave as before when it is present.